A shared staff contract now requires every staff type to provide a count-based blocker. This dolly-handling staff class, like several siblings, does not provide one, so the project no longer builds. These types have no meaningful count-based blocking, so a call should fail loudly rather than silently misbehave.

This staff class manages dollies: it attaches each new dolly through m_trailersAgentPart.AddTrailer at a start distance derived from dollyConnectionPoint and the dolly count. It has nothing resembling a counted blocker. The interface it implements probably now declares CreateCountBlocker(int) returning a Blocker, so the class needs a body. I'll make it throw System.NotSupportedException. Returning null, or a blocker that never completes, would hide the mistake and stall whatever waits on it. A clear exception points straight at the caller that should not be using this type. The sibling staff classes get the same one-line member.

The file has no using for DrateLix.Requests. Inside namespace DrateLix.Game.Staff, I can write Requests.Blocker and it resolves to DrateLix.Requests. While here, I'll drop the usings for DrateLix.Game.GraphSystem.Nodes and DrateLix.Selection, which look unused, but I still need to confirm nothing else in the file relies on them. A test should check that the class compiles against the interface and that calling the method throws NotSupportedException.